The settings form has two buttons, one for picking the rolling (滚动) music and one for the winning (中奖) music. Each carries its own full copy of the file-picking logic: the audio filter, restoring the directory, showing the path in its text box and saving it under its config key. The copies have to be kept in sync by hand. I want them reduced to one shared routine that behaves exactly as both buttons do today.

Right now btnGuDongMusic_Click and btnBingoMusic_Click are the same code apart from two things: the text box that receives the path (tbGunDongMusic or tbBingoMusic) and the config key written into cf ("GunDongMusic" or "BingoMusic"). Each one creates an OpenFileDialog with the same audio filter for mp3, wav, wma and mid plus an all-files option, and sets RestoreDirectory. Only on DialogResult.OK does it write dialog.FileName into the text box and into cf. So changing the filter or adding a check would mean editing two places, and it would be easy to miss one.

I'll pull the body into a private helper, XuanZeMusic, that takes the TextBox and the key string, and have each click handler call it with its own pair. Both places that differ are parameters. The filter stays in one spot. A cancelled dialog still leaves the text box and config untouched. The two handler names stay the same, so the designer wiring probably needs no change, but I should check it. I'll move the summary comment onto the helper and reword it to describe the shared behaviour. Another file is getting similar duplicated blocks folded into shared calls, so this fits. For a test, choosing a file through each button should fill only its own text box and write only its own key, and cancelling should change neither.